The input-cleaning logic in AirportsDB (stripping zero-width spaces and trimming whitespace from query strings) sits in a private helper. Other parts of the project probably need the same cleaning. I want one shared implementation so that behaviour stays consistent everywhere and isn't copied around.

Right now AirportsDB has a private CleanString in its Misc region. It returns null or empty input unchanged. Otherwise it removes "\u200B" (zero-width space) and trims. The query loop calls it on each element of _strings and then upper-cases the result with a null-conditional ToUpper. Because the helper is private, any other querier that wants the same sanitising would have to duplicate it. The shared StringCleanUtility.CleanString that I'm switching to is not defined in this file. I need to confirm it exists elsewhere in the project and matches this behaviour exactly, including the null/empty passthrough. If it doesn't, the ToUpper call on null could change.

I'm choosing a static utility rather than a base class method or an extension on IFMCQuerier. Cleaning is stateless and not tied to querying. Once the call site uses the shared version, the private method and the now-empty Misc region go away. A test should check that zero-width spaces and surrounding whitespace are stripped, and that null and empty inputs come back as they are.